The rename test for a saved query checks only that the SQL text moves to the new name. It never checks the memo. A memo containing an apostrophe, such as "Fee's first", should survive the rename and be stored under the new ID, so that quoting problems in the memo column get caught.

The setup deletes a menu item, selects "Fee\Query\Fee.Query.1", puts "select 'one'" into RichSql and calls ChangeNodeName to rename it to "Fee.Query.One" against the form's DataSet. The assertions then check only the stored keys, the SQL text under the new key and the entry for Fee.Query.3. Nothing touches txtMemo, so the memo column in COM_SQL goes untested through a rename. That matters most for text containing a single quote, which would break any statement built by string concatenation.

I'll set txtMemo to "Fee's first" right after the SQL text, before the rename. Then I'll assert against COM_SQL directly with FormHarness.Execute, selecting MEMO for ID 'Fee.Query.One', and expect the value back exactly. Going to the table rather than the in-memory dictionary pins down the persisted row under the new ID. This is a test-only addition; if it fails, the save path for the memo probably needs a look.